The managed wrapper that reads a device's SMART entries uses an internal helper named GetSmartDeviceInstance, even though it only forwards to the native ReadSmartValuesOfDevice call. That name misleads anyone reading the reader code. The helper should carry the name of what it actually does.

NativeSmartDevice reads SMART values in two steps. When _maxSize is 0, it first calls the static helper with IntPtr.Zero and a size of 0 to learn how many entries exist, and caches that count. It then allocates _maxSize times the size of NativeSmartInfo and calls again to fill the buffer. The helper's own summary says it forwards to ReadSmartValuesOfDevice, yet it is called GetSmartDeviceInstance. That suggests it creates or looks up an instance, which makes the two-step calling pattern confusing to follow.

I'm renaming the internal helper in NativeSmartReader to ReadSmartValuesOfDevice and updating both call sites here. The signature and behaviour stay the same, so the zero-size probe and the retry when more entries arrive than fit are unaffected. The helper is internal, so no public API changes. Any other callers in the assembly still need a look, and the build will catch any I miss. While editing the wrapper, I'm also qualifying _instance with this. in the 64-bit branch so it matches the surrounding style. No new test is needed beyond confirming that the read path still returns the same entries.